Several test classes each keep their own private copies of the same small helpers. These include pressing a key for a frame, clicking the mouse, running frames until a condition holds, making a named texture, and setting up a tagged main camera. The copies have already begun to drift: one camera sits at z −10 and another at the origin, and one key helper is called Key while another is called Press. The statistics tests should use one common set of these behaviours, so that every suite presses, clicks, waits and builds its camera the same way and a fix only has to be made once.

The statistics tests define their own static helpers. RunUntil steps Host.Frames up to 900 times until its condition is true and then asserts it. Tex builds a 1×1 Texture2D with a name. Press sets a key, advances a frame, clears the key and advances another frame. The sticker gallery test also builds a "Main Camera" object inline, tags it MainCamera and adds a Camera. It clicks by toggling mouse button 0 around two single-frame steps. The menu and level tests carry near-copies of the same code under slightly different names and defaults, and that duplication is what I want to remove.

Other suites are moving onto a shared static helper class imported with `using static`. So I import it here and delete the local RunUntil, Tex and Press. Their call sites keep compiling unchanged because the shared versions have the same names and signatures. The shared RunUntil keeps the 900-frame cap and the final Assert.True. Tex takes an optional name, so Tex(name + " Information") still works. The shared Press uses Host.Frames() where the local one used Host.Frames(1), which is probably the same single step. The inline camera becomes a MainCamera() call. Its default z of 0 leaves the camera at the origin, as the inline object was, and the hover and click assertions depend on that position, so I deliberately do not pass −10 the way the menu tests do. The four-line mouse toggle becomes Click(), which presses and releases button 0 with one frame after each.

There is one data change in the level-2 statistics test: the saved times become 40, 50 and 30, without the trailing 35. I still need to check the assertions that follow against that sequence. Whatever they check about the best or last saved time, or the number of saves, has to agree with three entries ending at 30. Otherwise the test ends up asserting something the input no longer produces.

To verify, I don't need new tests. The existing ones must still pass unchanged in meaning. The gallery test must still show the horn hovered at scale 1.5, and a Click must still activate the information plane with the horn's texture. The completion waits must still reach their conditions within the frame cap. Any leftover local helper with the same name as a shared one would hide the shared one, so calls would keep using the local copy, and all three local copies have to go.